The On.SCPE hook classes for LightStreaks, LightStreaksRenderer, Ripples, SharpenRenderer, RadialBlurRenderer and others each mix their detour events with long runs of hook_* and orig_* delegate declarations. The result is hard to read and review, and the delegate declarations and their comments differ in style from file to file. I want each hook class here to hold only its events, with the delegate types declared in one consistent place. Every public name must stay exactly the same, including On.SCPE.LightStreaks.hook_IsEnabledAndSupported and the nested BlurMethodParameter.hook_ctor. Existing mods that name these delegates or attach handlers must keep compiling and behaving as before.

Right now On.SCPE.LightStreaks declares its detour events, such as IsEnabledAndSupported, Reset, SerializeShader and ctor, and then in the same class body a block of EditorBrowsable(Never) delegates: hook_IsEnabledAndSupported, hook_Reset, hook_SerializeShader and hook_ctor, with the matching orig_* for each. The nested BlurMethodParameter class follows the same pattern with its own hook_ctor and orig_ctor. LightStreaksRenderer does the same for Init, Release, Render and ctor. Every event's add and remove calls HookEndpointManager with the delegate type written as LightStreaks.hook_X or LightStreaksRenderer.hook_X, so the events depend on these exact names.

The thing to fix is layout, not behaviour. I want the delegate declarations out of these class bodies and gathered with the rest of the delegate shapes. The catch is that the delegates have to stay nested inside the same classes. A handler written against On.SCPE.LightStreaks.hook_ctor or LightStreaks.BlurMethodParameter.orig_ctor has to resolve to the same type as before, or every mod that names them breaks.

So I'm making the classes partial and moving only the delegate members into another part. I considered swapping the delegates for Func or Action shapes, or lifting them to namespace level, but both change public type names and would break callers. Partial keeps the fully qualified names, the public and static modifiers and the nesting unchanged. It also lets the event blocks stay as they are: they keep their reflection lookups, which use Public | NonPublic | Instance with an empty parameter list for Init, Release and ctor. Making the classes partial has no effect on the compiled types.

There are a few details to get right. Every declaration of a partial type must carry the partial modifier. That means the nested BlurMethodParameter also has to become partial, and so does Ripples.RipplesModeParam. Leaving one out is a compile error. The other part must sit in namespace On.SCPE and repeat the static modifier and the nesting exactly. Each delegate must keep its EditorBrowsable(EditorBrowsableState.Never) attribute so completion still hides it. Each delegate must also keep its parameter order: orig first in hook_* delegates, then self typed as global::SCPE.LightStreaks or global::SCPE.LightStreaksRenderer, then the original arguments such as the PostProcessRenderContext. The global:: prefix matters here because inside On.SCPE a bare SCPE.LightStreaks resolves to the hook class and not the effect type. The IL.SCPE classes are a separate set of declarations and I'm leaving them alone.

Ripples, SharpenRenderer, RadialBlurRenderer and the other hook files need the same treatment so the layout is uniform. Some of their delegate doc comments describe behaviour, for example that skipping orig skips the original body, or that the bool returned from the SerializeShader hook is what callers see. Those comments should move with the delegates rather than be dropped. I still need to check that every event type referenced in these files has a matching delegate declared in some partial part. One that goes missing only shows up as a build failure.

For tests, a successful build is the first signal. Beyond that I'd check by reflection that On.SCPE.LightStreaks and On.SCPE.LightStreaks.BlurMethodParameter still expose hook_ctor and orig_ctor as nested public delegates. Their Invoke signatures should match the target methods, and EditorBrowsableAttribute should still be present on them. A runtime check would attach a handler to LightStreaksRenderer.Init, confirm it runs, then remove the same delegate instance and confirm the hook is gone.